When a device's serial number is above the signed 32-bit maximum, the production date from the first verification is not carried over to later records for that serial. A second run after printing ends up with a production date that does not match the first record. Every record of such a serial should end up with the same production date, as already happens for ordinary serials.

Serials are held as UInt32 in the code, but the stored serial column probably holds the value cast to int, the way AddRecord writes it. The lookups and updates do not match that. GetRecords, the date-range queries, the newest-first SELECT in the Access path and the UPDATEs that write produced, manufacturer and state register all put the unsigned serial straight into the query text. Above int max, that number never equals the stored negative value. So the earlier records are not found, and nothing is carried over or written back. The fix is to cast to int at every place the serial goes into query text, so it matches what is stored. Widening the column is the other option, but it would need existing data to be migrated.

Alongside this, the carry-over loop should keep only the newest produced date and the newest manufacturer. OleDb parameters that are null should be skipped so positions still line up. The test should use Serial + 3000000000u and finish a run, keeping its PoverkaDate. It then prints through печатьToolStripMenuItem, cancelling FormMetrologistList, and finishes a second run. It should check that raldaren.resultscommon has two rows at (int)serial with that produced date. It should also check that Ui.Stored(serial) returns both records with the printed date; that check needs System.Linq.